In DirectWallControlViewModel, the private field behind MIBELIAConfig is spelled `_mibeLiaConfig`, with an odd capital L. Other code uses `_mibeliaConfig`, so the mixed casing is confusing and makes searching awkward. Make the naming consistent without changing any behaviour.

The view model stores its configuration in a private field, `_mibeLiaConfig`. Its getter returns it directly, and its setter assigns it under `lock (_locker)`. The capital L matches nothing else. The connection-handling code elsewhere in the mibelia namespace refers to `_mibeliaConfig`, and the sibling fields here are `_mibeliaToSanyo` and `_mibeliaToSeemile`. I am renaming the field to `_mibeliaConfig`. I am keeping the public property name MIBELIAConfig as it is, because bindings or callers may depend on it. The rename is private, so it is only a local cleanup.

I need to update every reference in this class: the declaration, the getter and the setter inside the lock. There are probably other uses in the class outside these spots, so I should search the whole file before building. Nothing outside the class can see the field. The same tidy-up pass also renames a vague `_byte` local to `buffer` in the read loop in another file. That is purely cosmetic too. No test is needed beyond a successful build and checking that the property still gets and sets the same instance.